Adding an alarm, or saving an edited one, for a time that has already passed today gets the wrong reaction. If the slot is a couple of minutes old, the alarm rings at once; if it is older, the pet reports it as missed. Neither is right, because that slot came before the alarm existed. Separately, importing an .ics file with a weekly event that has no BYDAY and lists RRULE before DTSTART gives the alarm the wrong weekday. Only slots after an alarm is added or saved should ring or count as missed, and such weekly events should repeat on their start's weekday.

Each tick, CheckDue takes MostRecentOccurrence for every alarm and compares it with LastFiredUtc and LastMissedNotifiedLocal. A slot reached within GraceMinutes fires, and an older one is reported as missed. Add already sets CreatedUtc to the moment of adding, but only CollectMissed, the startup scan, looks at it. So a new weekly alarm whose hour and minute fall earlier today has a most recent occurrence from before it existed. That slot either fires at once or ends up in the missed list, which is the bug.

The fix belongs in CheckDue. Once it has the most recent occurrence, it should skip the alarm when that occurrence is earlier than CreatedUtc converted to local time. CreatedUtc is already defined as the moment of adding, so I reuse it instead of adding another timestamp. The same rule has to cover editing. The editor's save path re-enables the alarm and clears the snooze state, and it should also set CreatedUtc to now, or an edited alarm moved to an earlier time today would misfire. The list view's toggle should also refresh the sleep/wake state. The header comment on the service and the comment in Add should both say that CheckDue, not just CollectMissed, now ignores slots from before that moment.

The import bug has a different cause. While the parser reads RRULE, a WEEKLY rule with no BYDAY takes its default day from StartLocal. When RRULE comes before DTSTART, StartLocal has not been read yet, so the default weekday comes from whatever the field holds at that point. The parser should leave the day list empty and let ToAlarms fill in the weekday of the start date, which is known by then.

For the ICS test, I add a weekly event called Standup with no BYDAY and with RRULE written before DTSTART. Its start is the first Tuesday at least a year from now, so it is never skipped as past. With it, the import yields four events, three alarms and one skipped event, and the third alarm's days must be exactly Tuesday, which is 2 in the Monday-first numbering the existing assertion uses for MO,WE.

For CheckDue, I want a test that drives the service directly. It uses a temporary data root and joins the AppPaths collection so it does not race other tests over paths. It never calls Start, so no WPF type loads, and it reaches the private CheckDue by reflection. It adds two every-day alarms, one at now minus 30 minutes and one at now minus 2 minutes. The test relies on 2 minutes being inside GraceMinutes and 30 being outside it. The first check must neither fire nor report anything. Then the test backdates both CreatedUtc values by two days and calls CheckDue twice. The recent alarm must fire exactly once, and the late one must be reported missed exactly once and be the single entry in PendingMissed. Running the check twice proves the bookkeeping stops repeats.

Edge cases: both alarms repeat every day, so a run just after midnight still resolves to yesterday's slot and the test holds. The CreatedUtc comparison is strictly less-than, so a slot at the exact moment of adding still counts. Alarms saved before CreatedUtc existed probably load with a default value, which is far in the past, so they behave as before. I should still confirm how old saved data deserializes.